The SEG-Y export code keeps misspelling "GDB", the abbreviation for the Geosoft database the index is stored in. The index database field, the local that holds it and the helper parameters read "GBD". Public methods on the database export class read "GBB" and "GBD". A couple of trace-header members say "Filed" for "Field". This makes the code harder to search and read next to the correctly spelled IndexGDBFileName, and callers such as the tests use the wrong spelling. Use the correct spellings throughout, with export behaviour unchanged.

The 3D export class opens the index database twice. First it opens it read-only into a local, only to build the line list, apply inline windowing and get the column range from GetMaxColumnIndex. It disposes that handle before the dialog appears. Later it reopens the database through the CGX_NET instance into the field m_IndexGBD. The worker code reads the mask, PosHigh and PosLow channels from that field, locking on it and locking symbols in order, and the finally block disposes it. The local and the field are both spelled "GBD". The file name field they are opened from is IndexGDBFileName and MaskChannelName sits next to it, so the mismatch shows on nearly every line that touches the database.

The cause is plain transposition, and it has spread. The helper's CreateLineList and GetMaxColumnIndex take a parameter named IndexGBD. The other export class has its own m_IndexGBD field and a CreateGBBChannels method. It also has a public GetGBDLinesRequried method, which the unit tests call directly. The same class has TraceFiledSelection_CheckedChanged and UpdateTraceHeaderFiledsVVs. I want one consistent spelling, so someone searching for "GDB" finds every use of the database.

I'm renaming the identifiers and not adding wrappers, obsolete aliases or a shared constant. These are private fields, locals, parameters and members of the export classes. Keeping the old names alongside new ones would only keep the typo alive. The one public method with outside callers is GetGBDLinesRequried, and the test project is the caller I need to update. Anything else that calls it or CreateGBBChannels probably needs a search across the solution before I finish. I'm leaving "Requried" as it is. That keeps this change to the GDB and Field spellings and keeps the test edit to the one identifier.

Nothing here should change behaviour, but a few spots need care. The worker threads use the field itself as the lock object. Renaming it leaves the object identity and the lock order unchanged: the line symbol first, then mask, PosHigh and PosLow, unlocked in reverse. The field is still disposed in the finally block only when it is non-null. The event handler rename in the form class has to be matched in the designer's CheckedChanged wiring. Otherwise the build breaks, or the handler stops being attached and the field list never enables or disables. The comment about windowed samples per trace and the free-space check stays accurate, because that computation doesn't change.

The other things to change are the helper's parameter names, which keep its signatures unchanged, and the internal calls to CreateGBBChannels and UpdateTraceHeaderFiledsVVs. The tests call GetGBDLinesRequried twice. I'll also grep string literals, settings keys and comments for "GBD", "GBB" and "Filed". I shouldn't touch anything persisted, such as channel names like "PosHigh", "PosLow" or "CrossLine", or CSYS keys, because those are data and not code spellings.

For tests, the existing lines-required test is the useful pin. With 1024 four-byte samples per trace, it expects 1 line for 65535 traces and 2 for 65536. After the rename, the same assertions must pass against the renamed method, which shows behaviour is unchanged. Beyond that, a clean build of the whole solution catches any missed caller, including the designer wiring. A quick manual check that the "Select Fields" radio button still enables the trace-field list would confirm the handler is still attached.